Data adapters that are reused across several initialisations keep hold of the thread-slot transaction from the first run, even after that transaction is finished. Later runs should pick up the slot's current transaction. A transaction the caller assigns explicitly must still take priority over the slot.

In the initialisation code, after the filter fields such as m_RoleId and m_RoleName are reset, the adapter reads the transaction from the thread's named data slot (VallevanTransaction.TransactionSlotName) only when Transaction is null. After the first call, Transaction holds whatever the slot returned. Later calls then look the same as an explicitly assigned transaction and never reread the slot, so a reused adapter probably keeps using a transaction that has already been committed or rolled back.

I want to remember which value came from the slot. I'll keep it in a new m_SlotTransaction field and reread the slot when Transaction is null or still equals that value. Clearing Transaction after each use would instead lose an explicit assignment, and the condition has to tell the two apart. If a caller assigns the exact object the slot holds, the adapter treats it as slot-derived; that seems acceptable. The same pattern belongs in every adapter with this fallback, across the Oracle, DB2 and MySQL variants. A test should set a slot transaction, initialise, replace the slot value, and initialise again. The adapter should pick up the new value, and an explicitly set transaction should survive both calls.